On the battle screen, a role's passive ability icons only show their tips on a long press. Tapping an icon does nothing, so the player cannot switch a passive on or off by hand, even though the icon already greys out for an ability that is off and its tips say whether it is in effect. A tap on the icon should switch the ability, but only while the icon is interactable (on the player's turn) and not locked by another ability. A test should cover the player's turn, the monster's turn and the updated tips text.

Today UITipsPassiveAbility is a UIBaseTips. It holds an Interactable flag and a LockInteractable flag, greys out when the ability is off or unusable, and builds tips whose first line ends with an on/off text from Passive_OnOff_Disable or its counterpart. Nothing reacts to a tap, though. In the test harness's RolePanel, each Passive{i} icon is built with only a LongPressGestureRecognizerComponentScript and is never wired to a tap. So the flags exist, but no input path ever uses them, and a passive cannot be toggled.

I plan to give the icon an OnTap(GestureRecognizer) handler. It acts only when the gesture state is Ended and returns early if the icon is not Interactable or is LockInteractable. Otherwise it calls the ability's ToggleActivate and then RefreshPassiveUI, so the grey-out and tips follow the new state. Checking both flags inside the handler keeps the rule in the icon itself, so every caller gets it. The harness's RolePanel then attaches this handler to each passive icon with OnTapOf, next to the long press, and its doc comment says a tap switches the passive. The class doc also needs to say that a tap switches the ability while interactable, and the LockInteractable doc that a lock blocks taps even while Interactable is true.

The test should install an equipped passive, Sharp Edge (Id 30), with IsEffective set, and enter battle. During Main: Battle/EnemyAction, a tap must leave IsEffective true. On the player's turn, a tap must turn it false, and a long press should show tips line 0 ending in "未生效". A second tap must turn it back on, and no engine exceptions may occur. I have not written a case for LockInteractable yet, and one probably belongs here once I know which ability sets it.